The page preview sometimes shows an old image. When one page has been saved under different titles or page numbers, several "title number pageId.png" files end up in the picture folder, and the preview loads an arbitrary one. It should always show the most recently saved preview.

LoadPreview searches Consts.SavePictureFolder for files matching "* " + pageId + ".png" and uses the first file that loads without error. Directory.GetFiles does not promise any order. So if a page's title or number changes between saves, stale files stay in the folder, and the preview can come from any of them, often an outdated one. I will order the matches by File.GetLastWriteTime, newest first, with LINQ's OrderByDescending. That needs a System.Linq using. The existing try block inside the loop stays as it is, so if the newest file is corrupt or locked, the loop still falls through to the next newest.

Deleting the older files when a page is saved would also work, but that touches the save path, and the files may be wanted elsewhere. Ordering at read time is local and harmless. A test should create two matching files with different write times and check that the newer one loads. It should also check that an unreadable newest file falls back to the older one.